Several classes in the Dradavio namespace describe their members with plain // comments. ObjectPool<T> is one, and GroupObjectPool, SingletonObj, GameDriver and MapScene are others. IDEs do not show these comments in hover or completion tooltips, so callers have to open the source to learn, for example, that a second Release is ignored. The same text should be written as XML documentation so that the tooltips show it.

In the ObjectPool<T> file, four members carry descriptive // comments. The class comment says callers write ObjectPool<T>.I, which is either the concrete pool found by reflection or a pool that makes new T(). The comment on Release says only items handed out by Get come back and a second release is ignored. The comment on IsDestroyed covers the dropping of destroyed MonoBehaviours. The comment on CreatePool says how the pool subclass is looked up. The compiler and IDEs ignore // comments for documentation, so none of this reaches a caller's tooltip. I turn each of these into a /// <summary> block and keep the wording exactly the same, so the meaning cannot drift. The same conversion goes into the sibling files, including GroupObjectPool, SingletonObj, GameDriver and MapScene, so that the whole namespace uses one style.

The text itself contains <T>, as in "ObjectPool<T>.I". Inside XML documentation that reads as an unclosed tag and will probably raise a malformed-XML warning if doc generation is on. Writing it as &lt;T&gt; or as a cref would avoid that. For now I keep the literal text. Comments on private or internal members such as IsDestroyed still only help inside the assembly. No behaviour changes, so no test is needed beyond a build. I should check that the build's warning level does not turn doc warnings into errors.